The simplex solver gives wrong answers on some ordinary problems. Constraint rows whose entry in the pivot column is zero or negative still take part in choosing the leaving row, so a pivot can land on the wrong row. Separately, solving a transportation problem prints no routes at all. Both should produce correct, readable optimal solutions, with each transport shipment listed by factory and warehouse.

The ratio test now seeds keks_min from row 0's ratio and sets og to 0. It then scans every constraint row for a strictly smaller right-hand-side-to-pivot-column ratio, whatever the sign of dedomena[i, os]. A negative entry gives a negative ratio that beats every non-negative ratio, and a zero entry divides by zero, so the chosen leaving row can break feasibility. The fix is to count only rows whose pivot-column entry is greater than 0. I start keks_min at Double.MaxValue and og at -1 so that row 0 gets no special treatment, and I keep the strict comparison so ties still go to the earlier row. If no row qualifies, the problem is unbounded and og stays -1. I still need to check that reading the pivot with og at -1 really ends the solve with the warning, as I plan to state in the comment.

The solution printout switches on the problem type and has no branch for transportation, so I'm adding case 2. Variable j maps to factory j / Warehouses_number + 1 and warehouse j % Warehouses_number + 1. Tests should pin down the exact solution text for a production mixture, a 2×2 transport, and a plain three-constraint problem that gives x1 = 3, x2 = 1.